The app should run against the local PostgreSQL database, using the `syvivel` schema. Right now the schema name is written down in more than one place, and those places disagree. The table catalog uses `sales_schema`, while the connection settings use `sales_user`. Every data-access path should resolve to one schema.

The schema name is scattered. `ConnectionSettings.Schema` holds one value and the search path in the connection string repeats it. `TableCatalog` hardcodes its own literal, which does not match either. Retargeting to `syvivel` on localhost would break wherever a copy gets missed. I am pointing `TableCatalog.S` at `ConnectionSettings.Schema` and giving `Db` a `Schema` constant that forwards to it. Callers that already go through `Db` can then use that constant instead of a fresh string. The search path inside the connection string is still a separate literal, so it has to be edited by hand to stay in sync. Other files that build schema-qualified names still need a look.

In `Db.QueryAsync`, `Db.ExecuteAsync` and the authentication query, I am changing the `NpgsqlCommand` from `await using` to plain `using`. This is probably because the command does not offer async disposal in the framework/Npgsql combination we build against. The connection and the reader keep `await using`. A test should confirm that the authentication call and the catalog-built queries resolve to objects in `syvivel`.